The table-button handlers for the lake house basement are hard to read and maintain. The sequence fields they play have short, meaningless names such as uv, va, tp, tq, tt and sv, and the same scene sequence seems to go by different short names in different button handlers. To tell which animation or dialogue line a branch triggers, you have to look it up elsewhere. The handler for button 2 should refer to each sequence by a name that says what it is, including in its comments, and behaviour must stay exactly the same.

The button 2 handler, point_2f13f3e2_..._In, and its three completion callbacks branch on Global_PlayerIsCordelia and localVar_CanPushButtons. They toggle localVar_Button2Pressed, set EventArg8 to "digital_button02_mesh" and play sequences through ISequence.Play, with an inline fallback whenever a sequence field is null. The logic is readable. The field names are not. uv and va are Cordelia's look-at-buttons line and the take-figurines line. tp and tq are the digital button off and on animations. tt is the show-table-off sequence. sv is the Erica/Cordelia hand line that unlocks pushing. The comments repeat those short names, so they explain the control flow but not what actually plays.

What makes this worth fixing is that the other button handlers in the same diagram class refer to the same sequences under different short names. Button 8 uses sy and uz for the Cordelia pair, tl and tm for off and on, and sx for the hand line. Button 5 uses uw and vb, and tr. Anyone comparing handlers, or changing one sequence across all of them, has to keep a private mapping table. I want every reference to carry the sceneVar_ name that already exists for other fields here, such as sceneVar_LakeHouse_Basement_SolvedMap_Disable and sceneVar_LakeHouse_Basement_Teleport_QuadCogs. The new names are sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look, ..._TalkCordelia_TakeFigurines, ..._WheelTableTop_DigitalButton_Off and _On, ..._WheelTableTop_ShowTableOff, and ..._TalkEricaCordelia_TableButtons_Hand.

I could leave the fields alone and add a mapping comment at the top of each handler, or add descriptive properties that forward to the short fields. Either way the short names stay in the code paths, and every handler would carry its own slightly different mapping. A straight rename gives one name per sequence across all handlers, which is the whole point, so I'll rename the fields and update every reference and comment that mentions them.

The rename has to reach every place the identifiers occur. In this file that includes the Cordelia branch and its _After callback, both toggle paths (the direct one and the inline copy used when the hand sequence is null), the release callback point_7386099c_..._After, and the hand callback point_baed04d7_..._After. Apart from the Cordelia branch and its callback, each holds its own copy of the map check and the show-table-off call. The field declarations and the other button handlers have to change together with this file or it won't compile. I still need to check how these fields get their values. If a scene or asset binds them by field name, renaming could quietly leave them null, and every play would then drop into the "Play Sequence: null sequence" fallback.

Edge cases are the null branches. When the look sequence is null, take-figurines must still play directly. When the off animation is null, the map check must run inline. When the hand sequence is null, localVar_CanPushButtons must be set and the toggle must run in the same call. Because several code paths are duplicated, a missed occurrence in just one copy would be easy to overlook, so I'll search for each old identifier after the edit. The comments should keep their meaning and only swap in the new names.

For tests, I want to confirm that a Cordelia press plays the look sequence with the take-figurines chain. I also want to check that a first non-Cordelia press plays the hand sequence, and that its callback sets CanPushButtons and toggles button 2. A press that releases the button should play the off animation and run the map check from its callback. A press that presses the button should play the on animation with no map check. Each of these should be checked once with the sequence present and once with it null.